When a non-butterfly enemy is spawned, the WalkSmoke setup code has its names swapped. The loaded asset is called the instance and the instance is called the prefab, and it carries redundant casts. This makes the code misleading to read. It should be tidied with no change in behaviour.

Today, when an enemy has no ButterflyWrapper, the code loads "Prefabs/Effects/WalkSmoke" through PrefabResourceLoader into a variable named walkSmoke. It then instantiates that into a variable named walkSmokePrefab, parents the clone to enemyObj and zeroes its localPosition. The names are backwards: the thing called "prefab" is actually the live instance. Anyone changing this later could easily parent or destroy the wrong object. The explicit (GameObject) casts are also noise. Elsewhere, loadPrefabFromPath's result is assigned straight to a GameObject, so the cast on the load is redundant. The cast before Instantiate duplicates the trailing "as GameObject".

I'll swap the names so walkSmokePrefab holds the loaded asset and walkSmoke holds the clone. I'll drop the redundant casts and keep the existing "as GameObject" on Instantiate. The parent and position logic stays as it is. This matches the wider cleanup of unused locals and needless qualifiers happening alongside it. Nothing functional moves, so a check only needs to confirm that a spawned non-butterfly enemy still gets one WalkSmoke child at local position zero, and that butterflies get none.